When a drive pipe name contains "2DFS穿引管", the DNCL lookup takes the Flex column number from the FlexWP drive pipe dimension setting instead of the InFlexWP one. The "2DFS" case is never reached, so those pipes get the wrong DNCL column. They should use the InFlexWP setting.

In QueryDncl the first test is sDrivepipeName.Contains("DFS穿引管"). Any name containing "2DFS穿引管" also contains "DFS穿引管", so it always matches that first test. The "2DFS" else-if is dead, and those pipes get their column from m_offerData.FlexWPDrivePipeDimType plus one instead of InFlexWPDrivePipeDimType plus one. The existing comment even admits this, but that behaviour is wrong.

The fix is to test the longer, more specific substring first and leave the plain "DFS" case as the next branch. I prefer that to making the "DFS" test exclude "2DFS", because ordering from most to least specific is simpler and matches how the later branches (GLF and onward) are already written. Names with neither substring fall through unchanged. I'll rewrite the comment to explain the ordering. A test should check that a "2DFS穿引管" name yields a Flex column from the InFlexWP setting and a plain "DFS穿引管" name yields one from the FlexWP setting.